The VB job specifications form cannot use JobSpecs as it stands. It has to open a job's settings from an explicit file path instead of the one derived from the project and job name. It also has to save its values, which it keeps in a NameValueCollection, into the TypesettingSpecs section. Without both, the form cannot load or persist job settings.

Right now the JobSpecs constructor takes jobName, scrText and a mandatory createNew flag. It always builds the ini path with GetJobSpecsPath(scrText, jobName), so a caller cannot point it at another settings file. SaveSpecs only accepts a Dictionary<string, string>, and the VB form holds its values in a NameValueCollection. I'll give createNew a default of false and add an optional jobSpecsFilename that defaults to the empty string. When it is empty, the constructor falls back to GetJobSpecsPath, so existing callers still get the path they get today. I use an empty string instead of null because that works easily as a VB optional default.

For saving, I'll add a SaveSpecs overload that takes a NameValueCollection. It writes each key by index into "TypesettingSpecs" and then calls SaveIni. Walking by index with GetKey(i) and vrs[i] means a key with several values is written as the collection's comma-joined string. A test should check three things: the explicit filename is the one opened, an empty filename still resolves through GetJobSpecsPath, and every key from the collection ends up in the saved file. The related DontAskWRComposerBug property on the properties side is what the form reads and sets.